The license service's wizard builds its own copies of the online registration, troubleshooting, activation and remind pages. These are separate from the pages the license manager library provides and tracks, so code reading the wizard's active page through the library does not see what the user sees. The wizard should show the license manager's pages.

Today FormWizard creates userControlOnlineRegistration1, userControlTroubleShooting1, userControlActivation1 and userControlRemind1 from types in its own namespace, Velroren.Welnenex.LicenseServiceManager. The license manager library has pages with the same names. Its WizarController.Instance.ActivatedControl is what callers and tests inspect, for example casting it to UserControlRemind to read Message and ErrorMessage. Because the wizard uses local types, that cast and those readings do not line up with the form on screen. I will build the four pages from the LicenseManager namespace instead and add a using for it.

I am writing the full LicenseManager.UserControl… names instead of relying only on the using directive. The enclosing namespace wins name lookup over a using, so any local type with the same name would still be picked. Fully qualifying avoids that. The same reasoning is why FormWizard itself still resolves to this part's form and not LicenseManager.FormWizard.

The field declarations for these four controls elsewhere in the file probably need the same type change, and any local page classes that remain need a look. A test should open the wizard through LicenseService.CheckLicense and cast the activated control to LicenseManager's UserControlRemind. It should assert the remind message and the "Message: " plus error string text.